The activity location quantity editor still refers to the quantity entry methods by names that no longer match the model. The model's quantity fields are FixedNumericQuantity and RelativeExpressionQuantity, and the code that uses the QuantityMethod enum does not agree on what its members are called. The editor should use the model's current method names so the project builds again. It should keep the same three choices in the same order (fixed, relative, CSV file) and the same images. Its show/hide rules for each method, and for a mixed selection, should not change.

Today the editor's constructor fills comboQuantityMethod with three ImageComboBoxItems. Each one gets its caption from EnumLocalizer.GetEnumDisplayValue, its value is an ActivityLocationProperties.QuantityMethod member, and its image index is 0, 1 or 2. Further down, the visibility logic works out isSameQuantityMethod through GetSameOrDefaultNullable on QuantityEntryMethod. It shows the fixed quantity item for FixedQuantity, the relative quantity item and the materials item for Relative, and the CSV item for CSVFile. The unit item shows whenever all selected locations share a method.

The problem is naming drift. This editor uses FixedQuantity and Relative. The quantity validator uses Fixed and Calculated. The model's properties are FixedNumericQuantity and RelativeExpressionQuantity. I am settling on FixedNumeric and RelativeExpression, alongside CSVFile, so every caller uses one name per member and the names follow the properties they select. In this file, that means updating every reference to the two renamed members. The first two combo items and the three SetVisibility comparisons for fixed, relative and materials all change. The CSVFile references stay as they are.

I could instead keep the old names as extra enum members that share values with the new ones. I prefer not to. Duplicate values make enum-to-name lookups ambiguous, and the localizer and the enum binding helpers probably go through member names. A list built from the enum could end up with repeated or wrongly captioned entries. One name per value keeps EnumLocalizer's caption lookup predictable. I still need to check whether the resource keys behind those captions are built from member names. If they are, the keys for the renamed members need matching entries, or the combo will show fallback text.

The edge cases are in the visibility rules, and they must not change. With mixed methods, isSameQuantityMethod is false, so the fixed, relative, materials, CSV and unit items all hide, whatever value aldp holds. The order and image indexes of the combo items have to stay put, because the bound QuantityEntryMethod matches items by value and the images are tied to the indexes. A quieter risk is persistence. If saved schedules store QuantityEntryMethod by member name rather than by number, a rename would stop older files from loading. I need to check how that enum is serialized before I rely on the rename being harmless.

The same tidy-up reaches other enums and forms. These include the mining method choices (Polygons), the MS Project interaction mode (Open, Connect), its level of detail (BenchPolygonSolids), and the animation playback mode (Manual, Automatic). In each place, the radio item indexes and the checks that read them keep the same first and second positions. Only the member names change. For quantities, the validator's checks move to RelativeExpression for the empty or invalid expression errors and to FixedNumeric for the negative quantity check. That way the validation and the editor agree on which method is which.

A test should pin down three things. First, the combo holds exactly three items in the order FixedNumeric, RelativeExpression, CSVFile, with image indexes 0, 1, 2 and non-empty captions. Second, for each single method only the matching quantity field shows, materials shows only with RelativeExpression, and the unit shows. With a mixed selection, every quantity item and the unit hide. Third, on the model side, an empty expression under RelativeExpression is reported, and a negative value under FixedNumeric is reported.